The MsgPack writer's header-length thresholds and the reader's type-byte checks use bare hex literals such as 0xffff, 0xff, 0xe0 and 0xcc. Readers can't easily tell what these numbers mean. The limits should be stated by name so the code explains itself, with encoding and decoding behaviour left exactly as it is.

In the writer, Header compares the length against 0xffff to decide when a two-byte length fits. Write(string) passes 0xff as one of its limits, alongside the FixRaw prefix, 31 and Raw16. Both are plain type maxima, so I'm naming them ushort.MaxValue and byte.MaxValue. I'm not adding new constants of my own. The values are identical, so the branch boundaries don't move: a length of exactly 65535 still takes the two-byte path, and 65536 still falls through to the next branch.

The reader has the same habit. 0xe0 is really the NegativeFixNum prefix, and 0xcc is the UInt8 prefix used as the base when computing the byte width of the integer types. Casting the TypePrefixes members to int there keeps the arithmetic and the comparisons unchanged. That assumes the enum values are 0xe0 and 0xcc, which I should confirm against the enum before relying on it. 0x7f I leave as is. Round-trip tests around length 65535/65536 and negative fixnums should still pass.